No test checks that goods a settlement family makes ever reach the market or shape prices. A family business can hold swords it made, and we expect that, after the daily market update, it offers them for sale. On the following morning the sword price should sit below its base price and show a falling change, while a good nobody offers, such as the spear, keeps its price. This should be covered by an end-to-end test through the real game clock, so that regressions in the supply-to-price path show up.

The economy test class already drives the world through UI clicks and frames and checks for logged exceptions at the end with AssertNoExceptionsLoggedSince. What it lacks is a way to cross a day boundary. The market's offer collection and price recalculation probably hang off the day change, so I need a helper that moves the world time to two seconds before the next midnight. The helper then clicks the clock's slowest speed button, speedI, and steps frames until the time is two seconds past midnight. It stops the clock with speedS afterward. I cap the loop at 600 frames so a stuck clock cannot hang the test. Setting the time directly and firing the day event by hand would be quicker, but it would skip the path the game actually takes.

For the test, I take the first family business owned by the settlement and give its first active member 40 swords. Before any day passes, the sword price should equal EconomyManager's base price. I also record the spear's price. After one day, the family's GetOfferedResources should list swords with a positive count. The prices are computed in the morning from the previous offers, so the drop only shows after a second day. At that point the sword's market price should be below the earlier price and GetPriceChange should be negative. The spear's price should be unchanged.

Edge cases: this relies on the settlement having at least one family business with an active member, and on the spear not being offered by anyone else. Both need a look in the test world setup. The assertions on the sword drop and the negative change are strict inequalities, so even a small drop passes. The test also checks that no exceptions were logged during the two days.